The CodeDom compiler's expression building, parameter handling and recursion-substitution code casts values to types they probably already have, such as casting `data` to `DataItem` over and over, or a dictionary lookup result back to `DataItem`. The clutter makes these paths harder to read and may trigger redundant-cast warnings. I want the unneeded casts gone with no change in behaviour.

In the method that turns a data reference into a CodeDom expression, every use of `data` except the `CodeFieldReferenceExpression` conversion is wrapped in `((DataItem)data)`. That covers the "SELF" check, the `_arraycrt_dict` lookup, the `Storage` comparison against `OBJECT_STORAGE` and `FACTORY_STORAGE`, and the final `CodeVariableReferenceExpression`. `data` is probably already declared as a `DataItem`, so these casts do nothing. The same holds for `node.Children[i] as Node` in `ScanAndSubstituteRecursion`, since the result is assigned straight back into `Children[i]`. Elsewhere, the parameter handler casts `_builder.DataDictionary[itemid] as DataItem`, and the indexer most likely already returns `DataItem`. I'll still confirm each declared type before relying on it.

I drop these casts and change nothing else. The conversion `(CodeFieldReferenceExpression)data` stays, because it is a real conversion and not an identity cast. One subtle point is the `as` form. An `as` that never fails behaves the same as no cast, but if any declared type turns out to be wider, removing it would break the build rather than change behaviour at runtime. So a clean compile is the main check. Beyond that, existing tests covering SELF references, array creation, object and factory storage fields, and BY VALUE parameters should pass unchanged.